The scripted tap commands in the lobby driver ("stage", "skill", "slot", "focus", "shop") look up their target button twice: once to check that a player could see it, and again, separately, to tap it. These two lookups can drift apart, so a script might pass the visibility check on one object and then tap another. I want each of these commands to tap exactly the button that was checked, so that a script can only do what a real player could. Scripted runs should otherwise behave as they do now.

Right now the command handler calls `Button(s, a)` to get a button together with the panel it sits on, and skips the command if `Shown` says the button is hidden. The switch then ignores that result. It re-indexes into `m_pageChapter.stageButton`, `m_parentInvenSkill`'s children, `m_goSkillSlotList`, `m_goFocusSkillSlotList` or `m_pageShop.shopItem` using `int.Parse(a[1])`, with the same index rule for each except stage, which is one-based. `Tap` takes a `Component` and sends "OnClicked" to its `gameObject`. So the visibility rule and the tap target are two separate copies of the same indexing. That is the cause: if one changes, the other can silently stop matching.

I'll make `Tap` take a `GameObject` and have these commands tap `button.Last()`, which is the array `Button` has already built and `Shown` has already checked. Skill, slot, focus and shop can then share one branch. This depends on `Button` always putting the tapped button last, after its panel, so I'm sharpening its summary to state that order. I still need to confirm the implementation really does this for every one of these commands. For "skill", the old code tapped the `InvenSkill` component's game object, which is the same object as the child itself, so the message target does not change. I could keep the `Component` signature and pass transforms instead, but `Button` already returns `GameObject`s, and taking a `GameObject` removes the conversions.

There is one edge case. The guard only skips when `button != null`, so if `Button` returned null for one of these commands, `button.Last()` would throw. `Button` must return an array for all five. Any other callers of `Tap` still need a look, because its parameter type changes. A test should run a script through stage, skill, slot, focus and shop taps and check that the same objects receive "OnClicked" as before. It should also check that a tap on a hidden button is skipped rather than delivered.